Several device-driver callbacks carry casts that add nothing, such as casting a result code to the type it already has or an int local back to int. They clutter the code and hide the real conversions. Remove them across the device classes without changing what any callback receives.

In this callback the code wraps each call to ResultCodeConverter.ToYKTResultCode in an explicit (YKTResultCode) cast before handing it to resultAction. There are three such calls: for a reply with message data, for an empty reply, and for the FC8800 无应答 no-answer case. The cast only compiles cleanly and means nothing if the converter already returns YKTResultCode, which I should confirm from its signature before dropping it. The device files alongside have the same kind of clutter: (int) on an int local, (UseType) on a UseType local, and a cast of ErrorCode.OK to ErrorCode.

I leave the casts that really convert or unbox in place. (string)msgRnd.MessageData[0] casts an object reference down to string, and (int) and (UseType) on MessageData elements unbox an object. Removing those would change behaviour or stop the code compiling. The aim is that nothing changes at runtime. A test should check that each branch of this callback still passes resultAction the same result code and payload, including null in the empty and no-answer branches.